Pausing works only the first time. When the pause menu opens again after a resume, the sniper scope's aim is not switched off and its saved state is not refreshed. It is also unclear whether time and the engine pause are set again. Every pause should stop time, set the engine's paused flag and turn off aiming. Every resume should restore time, clear the flag and give back the aim state the player had. While we are here, the hide/show scene objects and the health-bar visibility toggle need test coverage, because menus lean on them.

JEPauseResume keeps a static enabledAim so that a resume instance can restore the aim state a pause instance saved. Its setup runs in Start. When pause is set, it copies sniperScope.enableAim into that static, and the rest of that method probably turns off aim and stops time. The pause and resume objects are shown and hidden by trigger interactions that activate one and deactivate the other. Start fires only the first time a component is enabled, so the second time the pause object is activated the method does not run. Aim stays on and the saved value goes stale. Whatever else lives in that body, probably the time-scale and pause-flag handling, is skipped as well.

The fix is to move that body from Start to OnEnable. OnEnable fires on every activation, which matches how these objects are used: the GameObject itself is the switch. I also considered a public method that the triggers call directly. That would need every scene's triggers rewired, and the code already expects activation to be the signal, so OnEnable is the smaller and more honest change. The comment above the method should say it runs on each show, so nobody moves it back.

There is one edge case to think through. OnEnable also fires the first time, before Start would have, so the sniperScope reference has to be assigned by then. In the tests it is set in the build callback while the object is inactive, so that is fine. Resume also runs on every enable now. If a resume object starts active in a scene, it restores enabledAim, which still holds its default of false. That needs a look in real scenes, but it matches what Start did on first show.

The test has to pin down repetition. It should pause and resume twice in a loop. Before each pause it sets enableAim to true. After the pause it checks that aim is false, that Time.timeScale is 0 and that JEEnginePause.SystemPaused is set. After the resume it checks that aim is back to true, the time scale is 1 and the flag is cleared. A few frames run between the steps so the ordering holds up.

The first test covers the hiding machinery. JEHideManager objects should be switched off by a Hide object and back on by a Show object, repeatedly. A Hide object deactivates itself after acting. A manager created while the scene is hidden should hide its objects immediately. JEHideHealth sets Healthbar.hiddenHealth for bars created afterwards and for bars that are re-enabled after the toggle changes.